The Android resize script still depends on the Boo runtime library just to build its debug log strings. That is an unneeded dependency which may not be available as the project moves away from UnityScript/Boo. The script should rely only on standard C# and UnityEngine, produce the same verbose log messages, and keep its scaling behaviour exactly as it is. The scale setter should also read more plainly.

Today the script imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition in the two debug prints inside the scaling routine. Those calls concatenate a string with the game object's name, then with the float aspect and the Vector2 size, casting each value to object first. Plain C# string concatenation does the same job: the compiler calls ToString on the float and the Vector2 and joins the pieces in the same order. The message text stays the same, and I can then drop the using directive. Both prints are still guarded by GameManager.debugVerbose, so release behaviour does not change. Whether the number formatting exactly matches Boo's is worth a quick check. It probably does, since both end up calling the value's ToString.

SetScale copies x and y into local variables it never needs and then writes them into a temp copy of localScale. I assign the parameters directly and keep the two separate read-modify-write steps on transform.localScale, so the z component and the order of assignments stay the same. A test should set a known scale, call SetScale, and check that x and y are updated and z is left alone.